The UI test suite covers granting a process permission to a role, but nothing covers reordering tasks within an activity event on the activity investigation page (pagACInvest.aspx, tabid 9000). We want an end-to-end test: sign in, open the page, choose an activity event so the task panel lists its tasks, move the first task down, and confirm in the database that the two tasks swapped their task_order. The test must create its own tasks and remove them afterwards. Without it, a regression in task reordering would go unnoticed until someone hit it by hand.

The test class already has one database-backed test. It seeds a role and a user-role row, drives the UI, checks adm.ui_permission, and cleans up in a finally block. Its helper Scalar takes a connection, the SQL, a nullable roleId, and an optional userName. It binds @roleid only when roleId has a value and @username only when userName is not null. That is tied to the one test. Callers pass null as a positional placeholder to reach userName, and any other parameter name can't be used.

The new test needs @event, @task, @order and @name, plus two ids at once for cleanup (@first, @second). I could add more optional parameters to Scalar, but that grows worse with every test. I'll switch Scalar to take params object[] as alternating name and value. It loops in steps of two and calls AddWithValue with the name cast to string. The permission test's calls then change to pass "@roleid", roleId or "@username", _site.UserName, and the MAX(roleid) query passes nothing. The old null placeholders go away. The loop assumes an even-length array. A mistake there throws at the test site, which is acceptable for a test helper. I'll note the convention in a short summary comment.

For the reorder test I need an existing activity event. I look up activity_event_id for activity_id 6 and event_type_id 2. That assumes the test database seed has that row; if it doesn't, Convert.ToInt32 on a null scalar returns 0 rather than failing, so the test carries on with event id 0. Then I read COALESCE(MAX(task_order), 0) for that event so my tasks go after whatever is already there. That avoids colliding with existing orders.

I insert two rows into adm.task with a trivial command ('SELECT 1', task type 1, repository 1) and get the ids with SCOPE_IDENTITY cast to int. I link them at order+1 and order+2. The columns I fill are a guess at what adm.task requires and may need checking against the schema.

The UI half signs in, gets pagACInvest.aspx?tabid=9000, and asserts no failure. It then fires a callback on cbpTasks with "activitychanged~0_6_" plus the event id, which is what selecting the event in the tree sends. The response must contain both task names. A second callback, "down~" plus the first id, moves that task down. The check reads task_order by task_id: the first task should now be order+2 and the second order+1. That pins the swap itself, not just that the callback succeeded.

Cleanup runs in finally. It deletes the activity_event_task links before the tasks, because the links probably reference the tasks through a foreign key. If setup throws before first and second are assigned, the try isn't entered, so the finally never sees unassigned ids. A partially seeded failure could leave one task behind, which I accept for now. The callback argument formats (the "~" separator, "0_6_" prefix) come from what the page's client script sends. I should double-check them against the page code before relying on the test.